When a data access operation times out, a caller waiting on it can wake up and find no timeout exception recorded, so the timeout looks like a plain abort or a success. Disposing the trace object can also crash when `self` is null. Timeouts should always be reported to waiters, and disposal should not fail in that case.

In the timeout branch, the code sets `State.TimedOut` and calls `AbortHandler(this)` before it assigns `exception = new DataAccessTimeoutException(TIMEOUT)`. The existing comment already says that `AbortHandler` signals the operation. That means a waiter can resume between the signal and the assignment and see `exception` still unset. I am moving the assignment ahead of the `AbortHandler` call so the exception is in place before anything is signalled, and rewriting the comment to match. Adding locking or a second signal would be heavier than needed, because only the ordering is wrong. A test should force a timeout and assert that the waiter always observes a `DataAccessTimeoutException`. Whether the field is published to other threads without a barrier still needs a look.

Separately, the dispose path calls `self.SetStateBit(3, true)` without checking `self`, so I am guarding that call with a null check. The following `Is(State.Started)` abort logic is left as it is. A test should cover disposal when `self` is null.